When members are removed from a mailing, the lookup of their related voucher numbers (no_bon) ignores which members were removed. It always matches member number 1, so the wrong vouchers, or none, are collected for removal. It should match the members actually being removed.

The current code first fills remouveMembres with member IDs read from the database. It then builds a second query against mailingmembre to collect the no_bon values for those members into remouvebons. The format string hardcodes "no_membre IN(1)" rather than using a placeholder. String.Format is still passed RepCommon.StringSQL.GenerationIN(remouveMembres) as a second argument, but that argument is silently ignored. As a result the query only ever considers member 1 of the mailing. That explains the wrong voucher set.

The fix is to replace the literal 1 with the {1} placeholder so the list generated by GenerationIN is used. I'm keeping the existing helper rather than building the list another way. One edge case still needs a look: if remouveMembres is empty, I need to check what GenerationIN returns, since "IN()" would be invalid SQL. A test should use several removed members, none of them member 1, and check that exactly their no_bon values end up in remouvebons.